During GEM initialization, traces that are configured and marked in use never get an S2F23 stop. They are not restarted cleanly, and their S2F24 replies never come back to move the init forward. The stop-all step should stop every configured trace, including the ones in use.

SendS2F23_StopAll walks gemService.GEMSetting.TRIDList. Today it calls sendHelper.MessageSend("S2F23", trid, false, ...) only when that trace's Use is false. So traces marked in use are never stopped. Those are exactly the ones that should start fresh, and their S2F24 replies are what probably moves the GEM init to its next step. With the example's single trace "1", which is probably in use, the equipment sees no S2F23 stop for it from this step. The fix is to drop the Use filter and send the stop for every TRID.

I could try to build a separate path just for in-use traces, but stopping all of them is simpler and matches the method's name. The doc comment changes to match. Any code that assumes only unused traces get stopped still needs a check.

A test should show that the equipment receives an S2F23 for every configured trace, including the in-use ones.